The file-open wizard's list view code keeps a list of video candidates in each row's Tag, but every method names that list differently: lvo, vl, lvl, lc, and vq for a neighbouring row. The short names say nothing about what they hold, and readers have to re-learn the same idea in each method. I want these locals to have one clear, shared name across the file, so it reads plainly and is easier to review. Nothing the user sees should change: row order, merging, removal, the decoder column and the CSV export must all behave as they do now.

Each row in fileListView carries a List<VideoCandidate> in its Tag, sorted by falling confidence, so element 0 decides the row's position. The code that reads this list appears several times. It appears in the loop that drops candidates overlapped by a new one and removes emptied rows. It appears in the two passes that skip full-confidence rows and then merge a candidate into the row for the same first file, and in AddListViewItem, UpdateListViewItem and the CSV export. Each place invents its own abbreviation for the same thing: lvo, vl, lvl, lc. AddListViewItem adds q and vq for the row it compares against. None of these names says what the list is.

I mean to name the row's list "candidates" wherever it is the current row's list. In AddListViewItem there are two lists in play: the new row's and the one being compared. There, the new list becomes candidates, and the compared row and its list become row and rowCandidates, so the two cannot be confused. This is purely local renaming. Each name lives inside one method or loop body, so reusing "candidates" in separate scopes causes no clash. I also leave lvi, vc, i and j alone, because they are used the same way throughout and are not the source of confusion.

One spot needs more than a rename. The same-file test casts both sides to object before comparing, and the comment above it says rows are keyed by the first file's object reference, not its name. I would like to drop the casts, since they are noise if == on the file type is already a reference comparison. Before I do, I need to check whether that type, or a base of it, overloads ==. If it does, removing the casts would quietly switch the row key to value equality. That would contradict the comment and could merge rows that are meant to stay apart. If it does overload, I keep the cast or use ReferenceEquals instead, so the comment stays true.

The other edge cases are the ones the code already handles. The backward loop in the overlap pass deletes by index while walking down, so removals never skip an entry. An emptied list removes its row. The merge loop inserts before the first strictly weaker candidate, and appends when j reaches the count, so equal-confidence candidates keep arrival order. AddListViewItem inserts before the first row whose best confidence is strictly lower, so ties land after existing rows. None of these comparisons or bounds change. I only have to make sure every occurrence in each method is renamed together, including the Count in each loop bound and the post-loop check.

Since nothing outside this file refers to these locals, no other files need touching. The comments already talk about "candidates" and "the row's list", so they match the new names and can stay as written.

For tests, I want behaviour pinned so that a rename slip or the comparison change would show. Adding candidates of mixed confidence should give rows ordered by best confidence, with ties after existing rows. A weaker candidate for the same file object should join that row in confidence order, and the decoder column should list names best-first, comma separated. A candidate with the same file name but a different file object should still get its own row. A full-confidence candidate should remove overlapping candidates and drop rows it empties. The CSV export should still write the file name, folder and each decoder with its confidence in brackets, one line per row.